The Modbus message parsing code carries a few dead locals and throwaway temporaries: an unused byte count in request parsing, plus single-use variables in the X14 sub-response parsing and the checksum loops. They trigger compiler warnings and make the code harder to read. Tidy them up without changing behaviour.

In the request parser, byteCount is read from request[6] and never used afterwards. The int array is sized from request.Length - 9, so dropping that local changes nothing. It just produces an unused-variable warning. The X14 sub-response parser copies the length byte into packageLength only to add it to startIndex. It also keeps a separate i only to start the loop, and pulls b0 and b1 out before calling DataConverter.ToWord. I will inline all of these. The bounds stay exactly as they are: the early return when startIndex >= response.Length, the endIndex >= response.Length check, and the loop stepping by 2 from startIndex + 2 while j < endIndex.

The checksum helpers in the Crc code have the same pattern, an int temporary used once per iteration, so I will tidy them the same way. The byte-to-int widening is implicit, so the sum and the final (-sum) & 0xFF are unchanged. Existing tests over known frames and checksums should still pass byte-for-byte. That result is what shows this is purely cosmetic.